The file download tests work on shared fixture objects and a separate archive vault, so one test's changes can leak into another's. They should create their own throwaway objects instead. Two behaviours also need test coverage. A download asked for again with the ETag it was given should come back 304. Deleting a file from a checked-out object should work.

The object tests already have helpers that create a document with a title, class and department and return its "/REST/objects/0/(id)" path. There is also a helper that deletes every version of an object and asserts NoContent. Both helpers are private, so the file tests cannot reach them. That is why they fall back on object 2 and on a second vault. I make Create and Destroy internal rather than copying them. Each file test can then build and remove its own object through the same path the object tests use. Create's optional argument, merged into the JSON, lets a test pass TemplateForFiles when it needs starting files.

The ETag work exposes a mismatch in the download handler. It compares an unquoted integer If-None-Match against the file's version, while the ETag it sends is the object's version. I change the comparison to use the object's version, and I update the comment to say so. A quoted ETag still does not parse, so it still has no effect. The test pins down that resending the returned ETag gives NotModified. It also checks that a DELETE on a file of a checked-out version leaves only the other file. At the end it checks the object back in and destroys it.